Voronoi3D only drops input points that are exact duplicates of each other. Points a hair apart, in the main set or in the subtraction set, survive and can give degenerate cells. Within each set, points closer than the cross-set tolerance should count as duplicates.

Voronoi3DCommand cleans each input set with RemoveSortedDuplicates(False), first the main vertices and then the optional subtraction vertices. That catches only exact coincidences. The cross-set step that follows is already proximity based: a subtraction vertex within 0.0001 of a main vertex is removed. So the two rules disagree. Two main points 1e-6 apart are kept, while a subtraction point the same distance from a main point is dropped. Near-coincident points then reach the triangulation and probably produce slivers, the thin hull triangles the face server is already being hardened against.

I am replacing both within-set calls with removal by proximity at the same 0.0001, so one tolerance governs all three passes. I am not tightening the sorted pass instead, because its meaning of "duplicate" is exact match, and matching the explicit tolerance is simpler. What the False argument controlled, and whether its behaviour still matters, needs a look before I drop it. A test should feed two points closer than 0.0001 and check that one is kept. It should also check that points 0.1 apart both survive and that subtraction handling still works.